On the main form, the customer-group controls do nothing. The group icon, the drop-down group list, the two customer lists and the "add to group" and "remove from group" icons are all inert. Users can't pick a group, see which customers belong to it, or move customers in and out. Group membership drives statement export and company switching, so it can only be edited outside the app today. Users should be able to pick a group, see its members and the other customers, and move customers either way. Each change should be saved at once and reflected in the loaded group data.

Right now Form1_Load runs one query for customer rows with customnum=2 into PublicValue.classdt. It also loads jbrtab into PublicValue.khdt. Nothing else on the form touches groups. pictureBox12, uiListBox4, pictureBox13 and pictureBox15 have no click handlers at all. uiTextBox3, uiListBox5 and uiListBox6 are never filled. customer.value holds a comma-joined list of bx# codes, and according to its comment Form12 already splits it this way for the first group.

I'll move the classdt query into a reusable loader so the form can reread it after a save. A show routine will put the group name in uiTextBox3 and PublicValue.ClassName. It splits the group's value and walks khdt, putting members in uiListBox5 and everyone else in uiListBox6, both as "bx# mc". Because khdt is ordered by bx#, both lists keep that order after every move. I prefer that to appending items where the user clicked. Saving takes the bx# from each entry in uiListBox5, joins them with commas and updates the customer row where customnum=2 and the class matches. It uses parameters, then reloads classdt so later exports see the new membership. The group icon probably fills and shows uiListBox4, and an item click hides it and shows that group. Clicking add or remove with nothing selected must leave the stored value untouched. I also add tooltips for the three icons.

The test seeds two groups, 华东组 with K1,K3 and 华南组 with K2, and clicks the second picker item. It checks that the picker hides, that the text box and ClassName both read 华南组, and that the two lists are split correctly. Clicking both icons with no selection must keep the value at K2. Moving K3 in should give K2,K3. Moving K2 out should leave the other group alone, store K3 for 华南组, and set classdt row 1's value to K3.